The customs-code validation on this property rejects valid codes. A 5- or 8-digit customs authority code such as "10005" fails, even though 2-, 5- and 8-digit codes are all allowed. Validation should accept exactly those lengths and still reject wrong lengths and non-digits.

The `CustomsCode` property has the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` in its `RegularExpressionAttribute`. That attribute accepts a value only when the first match starts at index 0 and covers the whole string. The pattern has no anchors, so the regex engine takes the first alternative that succeeds. For "10005" that is `[0-9]{2}`, which matches "10". The match is shorter than the input, so the value fails. In effect only 2-digit codes pass.

I'll wrap the alternation in a non-capturing group and anchor it: `^(?:…)$`. The anchors force the engine to backtrack into the longer alternatives. Reordering the alternatives longest-first would also work, but it is fragile. I'd rather apply one anchored form everywhere this pattern appears, including the commodity and port code patterns elsewhere. Null or empty values are still not rejected by this attribute.

Tests should check that:
- "10", "10005" and "10005020" pass
- "1000", "1000502" and "1000A" fail